Saving the payroll account options can fail with an exception. When it does, the user gets no feedback, and the screen can stay stuck in its busy state. A failed save should show the standard unexpected-error message, get reported, and leave the busy indicator cleared so the user can try again.

Right now the save path sets `_accountOptions.onlineOnlyW2` and awaits `DataContext.SavePayrollAccountOptions`. It then sends "SaveSuccess" or "SaveError" based on `_errorCode`, and afterwards sets `IsBusy = false`. Nothing guards the await. If the data call throws, no message is sent and the reset of `IsBusy` is never reached. Further down in the file there is a separate catch block that calls `DisplayError` with `UnexpectedErrorMsg` and `PostError`, but it doesn't clear `IsBusy`. So a failure handled there still leaves the view busy.

I'll wrap the save call and the error-code branching in a try/catch. The catch reuses the existing `DisplayError` plus `PostError` pattern. That way the existing `IsBusy = false` after the block runs on both paths. In the other catch block I'll also set `IsBusy = false`, because the busy flag is probably set before the work that block guards. I'm keeping "SaveError" for cases where the call returns with a non-success code, and the catch only handles thrown exceptions. A test should make the save throw and then check three things: the error is displayed, the exception is posted, and `IsBusy` ends up false. It should also confirm neither save message is sent.